Sending a servo pulse width directly to the controller does not reliably carry the full value. A width like 1500 µs, well above what one byte holds, must reach the device intact with the right servo number, or the servo goes to the wrong position.

ServoPWM in the USB layer builds a 0x36 report carrying a servo number and a pulse width. The test name and the value chosen suggest the current code probably drops or misplaces part of the width, for example by keeping only the low byte or using the wrong byte order. Typical servo widths sit far above 255, so any truncation sends a very different position. I need to confirm against the firmware's expected layout. The layout I mean to pin down has the servo number at index 2 and the width split high byte then low byte at indices 3 and 4, in the same big-endian style the other tests already read back, such as the 0x25 current and speed fields.

I'll fix the packing in ServoPWM itself rather than in its callers, so every caller benefits. The test goes in with the other direct USB tests. It calls Direct().ServoPWM(4, 1500), takes the 0x36 reports from Plug.Sent and requires Single, so exactly one report goes out. It then checks that the servo byte and the rebuilt 16-bit width equal 4 and 1500. Using 1500 exercises both bytes of the width, so a truncated or byte-swapped value fails.